The common service test for report parameter validation sends a report that carries parameters. Report parameters cannot cross the WCF boundary yet, so the test cannot pass. Replace it with a check that still covers ValidateReportParameters end to end, using a report that asks for no parameters.

The current test builds a ValidateReportParametersRequestMessage for "/Procedures/Summary" with two ReportParameterDataContract entries. "Year" is required and set to "2026", and "Company" is required with no value. It expects IsRenderable to be false and the returned names to be "Year" and "Company". A parameter contract carries the framework's EventAction/EventLevel contract enums, and those enums apparently have no members. That probably makes any populated parameter fail to serialize across WCF, so this scenario cannot be exercised through CommonServiceClient at all.

I am not patching the enums from this test project. I narrow the test to what can travel today: an empty CustomListDataContract of parameters. With nothing required and nothing missing, the service should report IsRenderable as true and return an empty ReportParameters list. The test gets a new name to match, and a comment records why the parameter case is deferred. The missing-required-value case should come back once the contract enums are fixed. No other file needs to change.